When a jar is collected, the jar task's number on the task panel stays the same. The remaining-jar count only shows correctly after something else refreshes the panel. Players should see the jar counter go down as soon as each jar is taken, just as the other task counters do.

In TaskController, the jar branch decrements _taskValues.Tasks[TaskType.jar] and reassigns _points to itself. The comment there says jars add no points and fly no icon, so the panel number is not refreshed. Other task types probably update the displayed number when their flying icon arrives. Jars never trigger that path, so the label keeps showing the old value. The simplest fix is to call DicreaseDispalyedNumber(TaskType.jar) right in that branch and update the comment. I'm not adding a fake icon flight just to reuse the arrival callback. I should still check that nothing else also decrements the jar display, or the count would drop twice.

In the jar test, I'm moving one jar to the top-left cell so a swap of (2,0) with (3,0) can collect it within the test. I'll update the _backField assertions to match the new placement. The test should then pin down that taskText drops from "2" to "1" right after that swap.